The attack-search trigger's candidate lists give unreliable results. While the owning unit does not exist yet, candidates pile up across many frames. On frames without a physics step the lists are empty, so the current target gets dropped. `CheckSeachObject` also answers differently depending on when in the frame it is called. Targeting should reflect only what the most recent physics step detected.

Right now `OnTriggerStay` fills `m_ListObj` and `m_GimmickListObj`, and `LateUpdate` empties them at its end, after picking a target. The early return when `m_UnitMain.Unit` is null skips that clearing, so entries from several frames add up. When a rendered frame has no physics step, the next `LateUpdate` sees empty lists and sets `m_SeachObj` to null even though nothing has left the trigger. For the same reason `CheckSeachObject` gives answers that depend on timing. I want to move the clearing into `FixedUpdate`, which runs just before each physics step. The lists then always hold exactly the last step's contacts, no matter how `LateUpdate` returns or how many steps a frame has. Fixing only the early-return path would leave the skipped-step case broken.

Since the lists now survive into `LateUpdate`, I also want to stop dropping the target when there are no unit candidates but `m_UnitSeachObj` is set and there are gimmick candidates. That case probably belongs to the gimmick handling further down, which still needs a look. The summary on `CheckSeachObject` must describe the new meaning. Tests should check three things: a frame with no physics step keeps the current target, nothing accumulates while the unit is null, and `CheckSeachObject` returns the same answer at any point in a frame.